The T_CARTE entity's column-storage base class has a second definition elsewhere that matches the actual table, while this file still carries an older 38-column version. The project should build cleanly with one T_CARTEBase. This file should also stop importing namespaces it no longer needs.

This file defines a `#region Base` for the category base and a second `#region Base` holding an older column storage for table T_CARTE. Its comment calls it a pattern shared with the category base. Another file now carries the T_CARTEBase that matches the real table, so two definitions would collide. I could delete the old class outright. Instead I'll wrap the whole block in a conditional symbol, T_CARTEBASE_OLD_VERSION, with a note pointing at T_CARTEBase.2.cs. That keeps the older 38-column layout readable and lets it be switched back on deliberately, while it normally stays out of the build. The `#if` goes just inside the region and the `#endif` just before `#endregion`, so the region markers stay balanced in both configurations.

I'm also dropping the `using` lines for the manager and etc namespaces. They are probably only referenced by the excluded block, but that needs a compile check. I also need to make sure nobody defines the symbol. Beyond a successful build, a test should confirm that T_CARTE loads and saves through the remaining base class with the table's real columns.